The direct scrap detail endpoint returns a DirectScrapsDto with no Id and no CreationTime. The item page from GetItemPage reports no total count. Because of this, clients cannot tell which scrap record they have, cannot show when it was created, and cannot page through items. Both responses should carry these values.

GetById builds a DirectScrapsDto by hand from _scrap, copying Title, CreatorId and the other fields. It never sets Id or CreationTime, so both come back at their defaults. GetItemPage builds a PagedResultDto<DirectScrapsCreateItemEntityDto> by mapping queryResult into Items, but it leaves TotalCount unset, so it is probably always zero. The fix is to copy _scrap.Id and _scrap.CreationTime into the initializer and to set TotalCount from queryResult.Count.

I keep the hand-written initializer instead of moving to ObjectMapper for the whole DTO, because the other fields are filled from lookups such as unitDic. I need to check whether queryResult holds only the current page or the full filtered set. If it is already paged, Count would undercount, and the total would have to come from the query before paging. In the tests, GetById should return the scrap's Id, and a scrap with one item should give TotalCount 1.